The infraction screen test only checks that two messages appear. It would still pass if the messages were wrong, duplicated in place of each other, or in the wrong order. The test should pin down which infraction messages the player actually sees, "Aggressive driving" and "Wrong gear shift", in that order.

Right now the test asserts that Messages(screen) has a length of 2. The other assertions confirm the bar counters, the infraction bar alphas and the licence points, but the length check says nothing about the message content. If a localisation key leaked through untranslated, the wrong infraction got reported, or the two messages swapped order, the count would still be 2 and the test would pass. Other tests around this area are starting to check rendered text, such as the absence of "locution_" strings, so a bare count is the weak spot here.

I'll compare the full sequence against the two expected strings, "Aggressive driving" and "Wrong gear shift". Assert.Equal on sequences checks both the count and the order, so it replaces the length check without losing anything. The order is probably the order the infractions are raised in the scenario, and that ordering is worth pinning down too. The rest of the assertions stay as they are.